The ET and SolarSync part of ACCCommServer does not fit with the rest of the class any more. Its partial declaration names a different base class from the other partial files. It also still calls the old address-check and byte-packing helpers and uses the old ET and SolarSync command names. As a result the class cannot build as one type. The ET sensor, rain accumulation, detail data, usage, alarm, reset and SolarSync calls should compile against the shared base. They must also keep sending exactly the same command codes, payload bytes and acknowledgement behaviour to controllers as they do today.

Today this partial file declares ACCCommServer as inheriting CoreComponent. The other partial files of the same class each named a base of their own (ACCCommServerBase, AccCoreFramework.ACC_Comm_Interface), and those are all moving to CommServerBase. VB requires every partial declaration that names a base to name the same one, so this file has to say CommServerBase as well. Beyond the declaration, the file relies on names that belong to the old arrangement. It calls CheckCAddress to decide the acknowledgement flag, ACore.IntToTwoBytes to pack the rain alarm limit, and enum members such as WBP2_GET_ET_SENSOR_READINGS, SET_ET_USAGE_A4H, GET_ET_ALARM_A7H, CLEAR_ET_DATA_A8H and WBP2_GET_SOLARSYNC_SETTINGS.

The neighbouring files already settle on a common vocabulary. They use blnIsSpecificStation(CAddress) for the ack/CRC flag where they once used CheckForAcks or ACCGetCRCBuildCount. They use ACore.ConvertValueToHiLoByte for two-byte packing, and command names that carry the hex opcode as a suffix. I'll follow the same pattern here rather than keep local aliases or wrappers for the old names. A second naming layer would hide which opcode is sent and would drift again. Renaming at each call site keeps every SendMessage line showing its opcode directly: A1H, A2H, A3H, A4H, A5H, A6H, A7H, A8H, A9H, AAH.

The rename has to be byte-for-byte neutral, and that is where I need to check things rather than assume them. Each new enum member must carry the same numeric value as the member it replaces. In particular, GET_ETSENSOR_READINGS_A1H stands in for the old WBP2 sensor-readings command, and the SolarSync pair maps to A9H/AAH. Both GetETSensorReadings and the SolarSync readings variant send that same A1H command and differ only in how they parse the reply, and that stays true. Another file now also uses GET_ET_DETAILDATA_A3H where it used SEASON_ADJUST_INFO_A3H, so one member serves both callers. I need to confirm its value matches what GetETDetailData sent before. I also need to confirm that blnIsSpecificStation returns the same answer CheckCAddress did for broadcast and specific addresses. The same goes for ConvertValueToHiLoByte: its byte order must match IntToTwoBytes, since GetETSensorAlarms still decodes bytes 8 and 9 with TwoBytesToInt and the two have to mirror each other.

There is one change that is not a rename. SendBuffer(0) = Day(StartTimestamp) becomes DateAndTime.Day(StartTimestamp). Once the class sits on the new base, the bare name Day probably resolves to some other member in scope instead of the VB date function. Qualifying it removes the ambiguity without changing the value, which should still be the day of the month. Month and the year handling stay as they are.

The other partial files need the same treatment, and the ones I'm aware of are being updated alongside this one. That includes removing UNUSED_STATION from one of them, which probably now comes from elsewhere, so a project-wide search is still needed. I need to look for remaining uses of CheckCAddress, IntToTwoBytes, ConvertIntToTwoBytes and the retired enum names, and for any other partial declaration still naming an old base.

A test should capture the exact frames these methods hand to SendMessage and compare them with the current output. That means the opcode, the ack flag for a specific station versus a broadcast address, the length argument, and the payload bytes. Useful cases include the two-byte rain limit for a value like 1.25, the day, month and low/high year bytes for a detail-data timestamp, and the usage and SolarSync setting bytes. On the reply side, a round trip of the alarm settings and the usage/SolarSync reads should give the same decoded values as before.